While the meter is connected or disconnected and no test is running, every tick of the status timer starts a new background meter check. This happens even when the last check is still polling, so checks pile up and run in parallel. Only one meter check should be running at a time.

Today the status timer handler creates a fresh USB_Check_loop thread in both the connected branch (case 1) and the disconnected branch (case 0) of USB_Conn_Status. It does this whenever Test_status and Test_status_log are not 1. Nothing tracks the earlier thread. If one check takes longer than a tick, as it probably does when the meter has gone away, each later tick adds another thread, and they all poll the meter together. I will keep the last thread in a private field and start a new one only when that field is null or the thread is no longer alive. I prefer this to a lock or flag inside USB_Check_loop, since a lock would still create the thread on every tick. Both branches need the same guard, and the rule against polling during a test stays as it is.

The test deletes the sample file so the check keeps polling, ticks five times, and counts entries in /proc/self/task before and after. It allows some slack of two extra threads, not zero, because the runtime may start threads of its own. It then checks that USB_Conn_Status still drops to 0 and that TIP1 reads "Connection lost".